The large calendar renderer writes its top and bottom corner characters as inline box-drawing literals, while the rest of the file has named single-border constants for those corners. The corners should come from the shared constants, so one definition governs them and they cannot drift from other borders.

In the calendar-building method, when specifiedSize is CalendarSize.Large, the top rule is built with calendarRule('┌', '┬', '┐') and the bottom rule with calendarRule('└', '┴', '┘'). Corner characters are probably already defined as constants such as SINGLE_BORDER_TOPLEFT, SINGLE_BORDER_TOPRIGHT, SINGLE_BORDER_BOTTOMLEFT and SINGLE_BORDER_BOTTOMRIGHT, but I need to confirm they exist and hold exactly these glyphs. Otherwise the output changes.

I'll swap only the four corner literals for those constants. The tee characters '┬' and '┴' stay literal for now, since I'm not sure matching tee constants exist, and I don't want to invent new ones in this pass. The title padding, the border line and the Small path are untouched. A test should render a Large calendar for a fixed month and check that the first and last rule lines start and end with the same corners as before, so the refactor leaves the output unchanged.